The bid-method property on the project-info control returns whatever was last assigned or loaded, not what the user has selected or typed. Reading it after the user edits the form gives stale values. It should reflect the current on-screen radio choices and text fields.

The getter currently just hands back zbBidMethod, and the comment admits that nothing copies the radio buttons or text boxes into it. So a caller reading the property after the user clicks a different option in gbBidMethod or gbDBFF, or edits txtQTFF or txtQTDBFF, saves the old values. Rather than wiring CheckedChanged and TextChanged handlers to keep the object in sync, I pull the values at read time in the getter. That is one place, and it can't miss an event path.

For each group box I walk its Controls, cast each to RadioButton, and take the Text of the checked one as BidMethod or DBFF. If no radio is checked, the existing value stays. QTFF and QTDBFF are copied straight from the text boxes. A test should set the object, change the selection and text on screen, then read the property and expect the new values.